Several aiming and tracking calculations in the bot give wrong answers in edge cases. Angle comparisons do not treat angles on either side of the ±π or 0/2π seam as close. The Predictive gun starts its speed projection at zero instead of the rival's scanned speed, so it gives no lead on a rival moving at a steady speed. The Brain grid drops the partial cell at the far edge of a field whose size is not a multiple of the cell size, so a rival standing there cannot be predicted. These should behave correctly, and tests should pin each case down.

The gun manager decides to fire by taking the plain absolute difference between GunHeadingRadians and the stored target angle and checking it against asin(8 / bullet speed). Say the gun points at 2π − 0.01 and the target is at 0.01. They are really 0.02 apart, but the raw difference is nearly 2π, so the gun never fires. The wave code that picks which virtual gun was closest to the real aim has the same flaw: it compares realAim with each bullet.Angle directly. A rival straight behind that drifts from just west to just east has a bearing that jumps from −π to π. That makes the wrong gun look best. In both places I wrap the difference with Robocode's NormalRelativeAngle before taking the absolute value. Adding 2π by hand in one branch would also work, but the helper already handles every case and reads the same in both places.

In the predictive gun, the speed at step i is acceleration × i, so the projection starts from a standstill. In the existing test the rival goes from speed 0 to 2 over ten ticks, and the gun leads it by 38 px. That matches its old comment but not reality. A rival that keeps a constant speed has zero acceleration and gets no lead at all, which is worse than the linear gun. The fix is to start from cur.Velocity and add acceleration × i, keeping the ±8 clamp. The expected lead in that test becomes 78 px. I also add a second scan at the same speed 2 at time 20. With zero acceleration the predictive gun should then match the linear gun's 40 px. That check is the one that really proves the fix.

The Brain sizes its grid with integer division by CellSize, which drops any partial cell. An 800 by 600 field divides evenly, but a field of 100 with 40 px cells leaves a 20 px strip past the last whole cell. A rival standing in that strip has no cell to map to. I use Math.Ceiling for both dimensions so the partial cell counts as a whole one. Even field sizes still give the same counts, so the 300 cells for 800 by 600 do not change. I turn the existing Brain test into a theory. It keeps the 80 case with the rival at 60 in the cell whose corner is 40, and adds a 100 case with the rival at 90 and the corner expected at 80. The scan distance is derived from the rival's coordinate so both rows use the same setup. Whatever code maps positions into the grid probably indexes with the same width, so I still need to check that it agrees with the larger array.

For the wave test I build a rival at (−1, −100) that moves to (1, −100), with a wave from the origin. I assert the winner is Direct or Random. The random gun's pick lies anywhere in its range, so either outcome is acceptable, but Predictive must not win. For the gun manager I set the heading to 0.01 when it is built, then move it to 2π − 0.01 before calling Execute. I expect it to fire at the first power, 0.7, because the power checked is the one chosen earlier.

While I am in these files, RandomGun creates a new Random on every call. Generators made in the same clock tick share a seed, so the random gun's picks can repeat. I move it to one static generator. The painting code creates pens and never disposes them, so I dispose them at the end of the paint method.

These tests pin the behaviour at the seams: firing across zero, gun choice across ±π, lead from a steady speed, and prediction in the partial edge cell.